The check that scans installed-program registry entries for a DisplayName containing a given value opens a registry subkey for every entry and never closes any of them. Each subkey should be released after its value is read, so repeated checks do not hold open handles.

Right now the method takes `regKey.GetSubKeyNames()` and maps each name to `regKey.OpenSubKey(keyName)`. It reads `GetValue(key)` as a string and then filters and runs `Any` on the result. The comment in the code already says the subkeys are never disposed. An uninstall key can have hundreds of entries, so a call that finds no match leaks that many `RegistryKey` handles until the finalizer runs. I want to merge the open and the read into a single projection with a `using var` declaration. That way each subkey is disposed as soon as its string has been read. It also fits the laziness of `Any`: keys the enumeration never reaches are never opened.

`OpenSubKey` can return null, and the null-conditional read still handles that case. The `using` also tolerates a null key. The substring matching and the null filter stay as they are. I'll update the comment to describe the new behaviour. A test should confirm the function still finds "Firefox" inside a longer display name, and that it returns false when the parent key is missing.